The local variable names in the bandit campfire class are confusing to read. In several methods a name says one thing while the value is another. In SetCampLevel the loop variable is called `building` but holds a prefab mapping, while the actual Building is `b`. The spawned-fighter variable is called `human` next to a parameter `h`. There are also generic names like `item`, `obj` and `newObj`, and a horse called `h`. I'd like these locals renamed so each name says what the value actually is, with no change in behaviour, so the camp spawning and defence code is easier to follow and change safely.

This class spawns a bandit camp. It has four main jobs: SetCampLevel places the buildings for a level, SetObjects and the deactivate loop turn level objects on and off, the human and horse spawners create CellObject2 wrappers and place them, and BuildingAttackedBy picks a free fighter to respond. The logic is fine. The trouble is that several local names mislead the reader, and the worst case is in SetCampLevel.

In SetCampLevel, the foreach variable over levels[lvl].prefabs is named `building`. But it exposes `.prefab`, `.position` and `.templateIdx`, so it is a prefab-to-slot mapping, not a Building. The real Building component fetched from the spawned transform is then called `b`. Anyone skimming this will mix up the two. I'll rename the loop variable to `prefabMap` and the component to `building`, which frees the good name for the thing that really is a building. Every use of the old names has to switch over: the Spawn call, all three buildingPositions lookups (including the one passed to ClusterManager2.RemoveCellObjectsWithingRadius), the linkedMainBuildingEntityId and templateIndex assignments, OnPlaced, InstantFinishBuilding and campBuildings.Add. Renaming the two variables in the opposite direction at the same time is exactly where a half-done rename could quietly compile against the wrong one. So I'll make sure that afterwards `building` is only used where a Building is expected, and `prefabMap` only where its fields are read.

In BuildingAttackedBy, the parameter `h` is the attacker and the result of FindFreeFighter is called `human`. Both are Humans, so the names don't tell them apart. I'll call the result `fighter` and leave the parameter as it is. Changing the parameter would be harmless for callers in C# unless someone uses named arguments, which probably nobody does, but there's no need. The mood comment stays, and so does the assignment of Party.Mood to .1f.

The remaining renames are smaller. In the horse lookup, `h` becomes `horse`. The two CellObject2 locals named `newObj` become `cellObject`, and the `human` variable in the same spawn method stays as it is. The level-object loops in SetObjects and in the deactivation loop use `item` and `obj`; I'll give both the same name, `levelObject`, so the two loops read alike. In the horse-creation method a `horse` local already exists, so `cellObject` doesn't clash with it. In the lookup method, `horse` is only declared inside the loop body, so it doesn't shadow anything.

I considered cleaning up other things while I'm here: the redundant `? true : false` on the rifle roll, the misspelled `RemoveCellObjectsWithingRadius`, and `occupiePositions`. I'm leaving them alone. The misspelled names are members that other files probably use, so renaming them widens the change beyond this class. The ternary is a separate cleanup. Keeping this change to locals only means it can't affect anything outside these method bodies.

Since nothing observable changes, a test should only confirm that behaviour is the same. Setting a camp level should still spawn one building per prefab mapping at the mapped position, with the right template index, linked to the camp's EntityId, finished, and added to campBuildings. An attack should still assign the attacker as the free fighter's attackTarget and set the mood to 0.1. A successful compile already catches most rename slips. The SetCampLevel check matters most because of the name swap there.